The starter tee sheet view model does not build. Its properties read and write private state such as the selected date, the start and end times, the front, back and middle appointment collections, the player counters, the busy flag and the various visibility and slot-blocking switches, but that state is never declared in the class. Until the class compiles, the starter tee sheet cannot run at all. I want the view model to compile with the declarations it expects, so that the existing properties keep their current names, types and behaviour and nothing else about the screen changes.

StarterViewModel is a partial class deriving from ViewModelBase. Its properties probably sit across several parts, and each one follows the usual pattern: a get that returns a private field and a set that assigns it and raises a change notification. The fields those accessors name, such as selectedDate, startTime, endTime, appointmentsBack, isBusy, _BusyContent and the System.Windows.Visibility flags for the front, back and middle appointments, have no declarations anywhere in the class. Every use of one of them fails to compile. That is the whole cause. The logic itself is not wrong.

I am adding one block of private backing fields near the top of this part, inside a Backing fields region, and leaving the properties as they are. I could instead put each field next to its property. That would mean editing every property across the parts. One block touches only this file and keeps the state easy to audit. Any part can see a private field declared in one part of a partial class, so where the block sits does not matter to the compiler.

The names have to match the accessors character for character, including the odd casing and spelling already in use, such as _SelectedENdTime, _NumberOfGolflers, _Dnote, _Is9holespecialblockSlotOpen and the mixed underscore and camelCase styles. If I tidied them up, the properties would break again.

Types matter just as much. The includesCartGroupPrice1 to includesCartGroupPrice4 flags are nullable bool, so their properties can presumably hand back null. The appointment fields are ObservableCollection<starterCustomAppt> or List<starterCustomAppt>, matching how they are bound or iterated. I write the Visibility fields with the full System.Windows qualification, probably to avoid a clash with a Telerik type of the same name. I give no initializers, so every field starts at its default: false, null, zero for TimeSpan and double, and the default DateTime for selectedDate. I still need to check that the constructor or the load path assigns the collections before anything enumerates them.

The main risk is a duplicate. If another part already declares a field such as isBusy, the compiler reports a duplicate member, so I need to search every part before settling the list. The other view models and views changing alongside this one get similar restoring work, and they build together with this one. The check I care about is that the project compiles. Beyond that, setting properties like SelectedDate, IsBusy or TotalPlayers should still read back the assigned value and raise a notification with the expected property name, and the fields should start at their defaults.